Several identifiers in ZUSIBU.Common and related code carry meaningless names, such as the type-to-filename map called "plop". A reader cannot tell what they hold. These names should describe their purpose so the persistence code is easier to follow and maintain, with behaviour unchanged.

The static dictionary that maps each persisted type (ZUSIBUSettings to "settings.xml", ZuegeCls to "zuege.xml", and so on) to its file is named plop. PathName looks up the file in it under the ZUSIBU folder in roaming application data, and the doc comment says ReadData, WriteData and ExeNewer rely on it. The name hides that role, so I'm renaming it FileNames. The type-to-file entries stay the same, and PathName still combines the same folder with the looked-up name. It is a private static field, so the only references should be in this class. PathName is the one I know about. I still need to search the class for any other uses of plop before compiling.

The same cleanup covers other unclear names elsewhere. In the scroll handler, verr and plosdop become handledArgs and scrollUp. The tuple fields in StreckeID are read by their names instead of Item1 and Item2. Shown becomes IfReceived. None of this changes behaviour, so a test only needs to confirm that ReadData and WriteData still resolve the same file paths for each registered type, and that an unregistered type still throws KeyNotFoundException.